CPTabControl's drawing code has drifted apart across the files that make up the class. The Outlook-style tab painting and the navigator painting still refer to a tab rectangle, a geometry lookup and schema colour members under old names, while the layout code and the other look painters now use different ones. As a result the control no longer builds cleanly, and the Outlook look risks drawing tabs from a rectangle the layout never fills. Both looks should draw from the same tab bounds, spacing and schema colours as every other look.

This part of CPTabControl paints two looks. The Outlook loop walks mvarTabPages and takes each tab's box from OutlookTabItem.MayBeSelectedTextRect. It shifts Y and height depending on whether tabs sit on top. When mvarDrawSeperator is set, it draws a separator ending at the bottom minus the PagesGapBottom gap and one pixel. It then sets the height to PageHeight - 1 and works out BackLeft and PageRight from the BorderLeft and BorderRight entries before drawing the picture and text. Geometry lookups go through WidthOf. PaintForNavigator chooses a BackColor and a panel fill from ColorSchemas.BlueBackColor, SilverBackColor or OliveBackColor. When mvarDrawBorder is on, it outlines the control with the matching ColorSchemas border colour.

The trouble is that the rest of the partial class has settled on other names. Recalculate assigns each page's bounds to TabRect, including the stacked navigator tabs at the bottom. The toolbar painter, the standard top and bottom painters and the Office 2007 tab code all read TabRect and call GetPositioninInt(PositionIndex...) for borders and gaps. The dispatcher now sends look 3 to PaintForOutlook and look 5 to PaintForNavigator. So this file is the one still out of step. If MayBeSelectedTextRect still exists, it is not the rectangle the layout writes, and Outlook tabs could paint at stale or empty bounds. WidthOf and the ColorSchemas members probably fail to resolve at all.

I want to rename the references here to match the rest rather than add compatibility wrappers. A WidthOf alias that forwards to GetPositioninInt, or a MayBeSelectedTextRect property that returns TabRect, would leave two names for the same geometry, and the next painter written could pick either. GetPositioninInt reads the mvarPosition table filled in the shared constructor, so the Outlook borders and separator gap come from the same numbers every other look uses. Reading TabRect also means the Outlook loop draws exactly where Recalculate placed the tabs.

For the colours I plan to call BluePanelColor, SilverPanelColor and OlivePanelColor for the background, and BlueBorderColor, SilverBorderColor and OliveBorderColor for the outline. I still need to check where these helpers are defined, and that they return the same shades the old ColorSchemas members gave. That way the navigator keeps its look and only the source changes. The Glass variants share cases with their plain schemas, so each one still gets the same colour as its base. The Case Else branches stay on BackColor and need no change.

There are some edge cases. The Outlook loop edits BackRectF after reading it, but BackRectF is a local copy, so TabRect on the page is left alone. If mvarHidetabs is set, Recalculate empties the tab strip but does not reset page TabRects, so I should check that the Outlook path is not reached in that state. The separator and the BackLeft/PageRight maths now depend on the PositionIndex ordering in mvarPosition. I should confirm that PagesGapBottom, BorderLeft and BorderRight point at the entries intended for this look. I also need to search the other partial files for any leftover use of WidthOf, MayBeSelectedTextRect or the ColorSchemas members.

For tests, the project must build with all the partial files together. For the Outlook look with tabs on top and on the bottom, the tab boxes should line up with TabRect after Recalculate. The separator should end at the box bottom minus the PagesGapBottom value minus one. For the navigator, each schema and its Glass variant should fill the panel area with the expected panel colour. The border colour should appear only when mvarDrawBorder is true.